While the puppet master acts a word in Puppet Fever, the phone companion shows nothing about the turn in progress. The phone only catches up once someone has guessed the word. People following along on the phone should see a bot's guess and the word's category while the acting is still going on.

The category should slide into view on the phone. Acting time should begin when the word's first puppet goes on the stage.

The end-to-end phone test should prove all of this during the acting turn. It should also keep checking the word, the winner, the intermission, the victory and the gallery that come after.

Today the phone test reaches ACTING, reads the word from `client.GetCurrentWord()`, and then waits straight for INTERMISSION. Only then does it look at `scr_multiplayerUI`. So nothing checks what the phone shows while the puppet master is acting. The scripted VR session, `PlayAWord`, puts the card into the machine, waits 6 seconds, and hands it to `Bot0(Clone)`. No puppet is ever placed on the stage. If acting time only starts once a puppet is on stage, the bots would never have a reason to guess, and the category would never be revealed during that window.

I want to drive the VR side more like a real puppet master. After the card goes into the machine, the script waits 4 seconds. It then drags the word's first puppet, `Icon(Clone)`, onto `BackdropPinForest`. That should start the acting time. Then it waits 16 seconds so that bots have time to guess before the card is handed over.

I could instead only lengthen the existing wait before handing the card. That would not exercise the "first puppet starts the acting" path, so I would rather place the puppet explicitly. The new puppet test places puppets the same way, dragging from a quick slot onto a backdrop pin, which tells me the aim-hold-release sequence is the right gesture.

On the phone side, I have to capture the guess the moment `ui.guessBubble` becomes active, because the bubble's text may change as more guesses arrive. The guess must be non-empty. It must also differ from the word; otherwise I would only be seeing the winning guess, not an in-progress one.

For the category, I first wait until `ui.textCategory` has text. Then I give it 0.5 seconds before comparing `ui.categoryBanner.anchoredPosition.y` with `ui.categoryInY`, since the banner is probably animated in. I also want the text to equal `client.GetCategory()`, so the UI and the client state agree.

These intermediate waits use `RunUntil` without keeping their output. Only the run to INTERMISSION is added to `log`. I should confirm that the "Current word is:" line still lands in the logged stretches. The existing assertions on `textCorrectWords` and `textPlayerName` stay where they are.

On the VR side, `scr_recenter` currently starts the intermission when the turn type is PLAYING or END. Now that a turn can sit in acting for a while, taking the headset off mid-acting must not jump to the intermission. The condition probably has to key on an INTERMISSION turn type instead, and I should check that that value exists and is set when expected. The UI fields for the guess bubble and category banner, and the server side sending the guess and category to the phone, also need to exist elsewhere.

The test should pin down four things. A non-empty, wrong guess appears during acting. The category matches the client's. The banner ends up in its shown position. After that, the rest of the flow, from intermission through to the gallery, still completes.